The guide-completion reward in GuideExeMessage hardcodes 500 gold and 20 diamonds. These numbers appear separately in the reward labels, in the balance updates and in the TalkingDataAnalytics reward calls, so a designer who wants to rebalance the tutorial payout has to find and edit every literal and keep them in step. The reward amounts should be configurable in one place, alongside the project's other gameplay values. The displayed reward, the credited balance and the analytics report must always agree.

Right now, when the guide finishes, GuideExeMessage sets DiamondLabel to 20 and GoldLabel to 500. It then reloads goldCount and diamondCount from storage through CommonUtil.GetDataInt and adds 500 gold and 20 diamonds. It reports each addition to TalkingDataAnalytics.CurrencyReward, writes the totals back with SetDataInt, and copies them into UserAllInfo.allInfo. The amounts are written as literals in six places. Changing one and missing another would show the player one figure, credit a different one, and log a third.

The project is already moving scattered magic numbers onto GameData: knockout time, nitrogen value, coin bonuses, mission, prop, season and level counts. So I am adding guideGoldCount and guideDiamondCount there and using them in every spot where the literals are today. I considered a serialized field on the component, which would let the value be set in the inspector. I decided against it, because the rest of the reward logic already reads global state from GameData, and keeping all the tunables in one class is the point of this refactor. The defaults have to stay at 500 and 20 so that nothing changes in behaviour. Both GameData fields need to be ints, because they go into integer addition and into CurrencyReward's amount argument.

The reload-then-add order stays as it is, so the credited amount is still the stored balance plus the reward. A test should complete the guide starting from a known stored balance. It should check that the labels show the GameData values and that the stored and allInfo gold and diamond counts each rose by exactly that amount. It should also confirm that the analytics call received the same numbers. Other uses of 500 or 20 tied to the guide probably exist elsewhere and still need a look.